The upload sync handlers do not agree on how they name the registry-history type they read and write. The order-note handler uses RegistryType.OrdreNote. Sibling handlers use RegistryType.Participant, HistoryType, or SyncHandlerRegistryType. Each handler's numeric handler type is hard-coded inside its Type getter, and its marker interface lives somewhere else. The order-note uploader should use the same registry-history type naming as the other handlers. Its type id should be readable as a constant, and it should stop depending on the Sales and Mobile namespaces. This matters so the history rows it writes stay consistent with the rest of the sync.

The order-note uploader does two things with the registry-history type. It formats a SQL string that left-joins SpeedycraftRegistryHistory on TypeRef equal to (int)RegistryType.OrdreNote. After assigning a note, it calls UpdateOrInsertRegistryHistoryItem with that same value. Its Type getter returns 50560 directly. It also imports the Sales and Mobile namespaces. Probably those imports are only there because the interface or RegistryType were defined in them. The related handlers follow the same pattern but with their own enums, and that spread of enums is the real problem.

I'm moving every handler onto the single RegistryHistoryTypes enum. For order notes both the SQL join and the history write become RegistryHistoryTypes.OrderNotes. The read and the write must use the same member. If they differ, the join misses the rows the handler just wrote and notes would be uploaded again every run. I'll declare IUploadOrderNoteRegistriesSyncHandler as an empty interface next to the class, inheriting ISyncHandler. I'll expose `public new const int MyType = 50560` and have Type return it, so other code can refer to the id without an instance. The `new` modifier suggests the base SyncHandler already has a MyType member that this hides, and that needs a look.

Other files have to change too. The participant, hour, order and department handlers need the same treatment. The old interface declarations must be removed from wherever they were, or the build will find duplicates. I still need to check that the integer value of RegistryHistoryTypes.OrderNotes matches the old OrdreNote value, or existing history rows will no longer be found. A test should pin that enum value and confirm that Type still equals 50560.